Each time the route form loads its data again, the Cobrador and Supervisor pickers get a second copy of every entry, placeholder included, so the same collector or supervisor shows up several times. Reloading the form should leave each picker holding exactly one fresh copy of its list.

When the collectors response succeeds with data, the loading code in the route view model sets IsVisibleCobradores and then adds the placeholder (id 0) and the collectors to ListaCobradores. The supervisor branch does the same with ListaSupervisores. Nothing empties either collection first. Because the view model lives across appearances, running ComandoInicialCommand a second time appends onto what is already there, and every entry is duplicated. The fix is to clear each collection inside its success branch, just before the placeholder goes in. I clear it in place rather than assigning a new collection because the bindings probably hold the existing instance. A change notification would be needed for a swap, and I would rather not rely on that. Clearing inside the branch also means a failed load leaves the previous items where they are.

A test should open Nueva ruta, run ComandoInicialCommand again, and assert that the collector name "Cobrador h7rutascob" appears exactly once on the screen. After that it should still be possible to pick the collector and supervisor and save.